Report forms that load their saved output columns through the export-item DataSet, such as the shelf usable stock report, do not reopen with the columns the operator saved. The saved choice should come back when the form is reopened, the same way it does for the shelf stock report.

Right now GetExportItemDataSet, when withSaved is true, adds the table from Torvoza.Fgs.Agent.Report.GetSavedOutItem as Tables[1] unchanged. That table names its column "Caption". The forms that consume this DataSet probably match saved items against the available output columns by "ID", so nothing matches and the saved choice is silently dropped. A saved caption is actually the output column's ID, so the values are already correct and only the column name is wrong.

I could fix each consuming form to read "Caption", but the doc comment promises a shape for Tables[1], so renaming the column to "ID" here keeps every form consistent. I will also update the comment to say Tables[1] holds IDs. The withSaved false path stays as it is. The test opens RptWMS_ShelfUsableStock, chooses 品牌 and 货品名称, and reopens it. It then asserts that DataTable2 holds those IDs in order. A switch to operator u2 should then show no saved rows for RptWMS_ShelfStock.